The selection highlight helper fails to build. Its `selrect` is a standard Unity rectangle, but the helper reads its edges through `left`, `top`, `right` and `bottom`, which that type does not provide. Until this is fixed, the selection overlay is neither drawn nor refreshed when the selection moves. The overlay should cover the same area as before, using the same zoom and origin as the drawing. It should redraw whenever any edge of the selection changes.

The snapshot line in `Update` copies the selection with `new Rect(selrect.x, selrect.y, selrect.width, selrect.height)`. That constructor takes position and size, so `selrect` and `oldselrect` are `UnityEngine.Rect` here. The edge-style members `left`, `top`, `right` and `bottom` belong to the simulator's own nested `Rect`, which the nested type's own documentation says hides Unity's only inside that class. Outside it, in this `MonoBehaviour`, those member accesses cannot resolve. I could switch `selrect` to the nested type, but the snapshot copy and probably whatever fills `selrect` work in position and size. Keeping Unity's type and reading its edge properties is the smaller, consistent fix.

The mapping is `left` to `xMin`, `top` to `yMin`, `right` to `xMax` and `bottom` to `yMax`. I apply it both in the `addRect` call and in the change check in `Update`. The zoom, `screencoef` scaling and negated `orgpos.y` stay exactly as they are. One edge case: Unity's `xMin` is just `x` and `xMax` is `x + width`, so a negative width or height gives min greater than max rather than a normalized rectangle. I'm not changing that behaviour, but `addRect` probably needs a look to see whether it copes with reversed corners.

A test should pin two things. First, a selection with known position and size draws at the expected scaled corners. Second, changing only the width or only the height sets off a refresh.